The local names in the form-editing and copy routines are confusing. In the edit path the edited form name sits in a variable called `txtNames`, though it holds one name. In the copy path the record's BEZ value sits in a local called `Text`, which probably hides the form's own `Text` property. A few one-use temporaries add noise too. The names should follow the prefix style used elsewhere in the code, such as `cBez`. Saving an edited form and copying a node must behave exactly as they do now.

After the dynamic form designer closes, the edit routine takes `dynFormDesigner.CFORMBEZ` into `txtNames`. It writes that value into BEZ with an update statement, doubling single quotes and turning null into an empty string. It re-reads the record, calls `ImportBlob` with the `.wdf` file, and sets the selected tree node's text to the same value. The copy routine reads WORDVRL, BEZ and NR from the reader and keeps BEZ in a local called `Text`. It then builds the template file name from BEZ cut to 30 characters, the new number and the extension. Finally it makes a new TreeNode with that text and inserts it after the source node, or as the first child when the source is a category (image index 1).

The problem is readability, not behaviour. `txtNames` suggests a list. `Text` is the worst one: inside a class that probably derives from Form, a local with that name hides the inherited property. A later edit could then set the local when it means the window caption, or the reverse. I rename them to `txtName` and `cBez`, which fits the `c` prefix for strings already used here (`cDatei`, `cNVorlage`). I also drop `aReaderUp`, which only existed to be closed, and `nIndex`, which is used once. Renaming only the `Text` local and leaving the others alone would leave the file inconsistent for little gain, so I do all of them in one pass.

The edge cases come down to keeping the order of evaluation. Calling `ExecuteReader().Close()` in a single expression still runs the update and closes the reader before the re-read. If the call throws, no reader exists either way. `Knoten.Index + 1` is worked out at the moment of the insert, just as the temporary was. The quote doubling, the null fallback and the `Truncate(30)` naming stay as they are. The same kind of renames are going on in the other files (placeholder parsing, INI writing, the save dialog, the password check), so I should make sure no reference to an old name is left anywhere. A build would catch a missed one, but in this file a leftover `Text` would still compile and silently bind to the form property, so I check every use of it by hand.

Tests should pin down the following. Editing a form whose name contains an apostrophe stores the name with the quote intact and updates the node text. A null name is stored as an empty string. Copying a normal node creates a VKP template file from the truncated BEZ plus the new number and places the new node right after the original. Copying a category node inserts the copy as its first child.